Floor damage decals, blood splats, green blood and the dust blasts sometimes come out slightly tilted instead of lying flat at their intended orientation. The only rotation these effects are meant to get is a yaw: one of the fixed angles chosen in each switch, or a random angle for the dust blasts. Spawned effects should keep the pitch and roll they were created with and differ only by that yaw, so decals sit cleanly on the floor. Spear blood splats have the same problem and should behave the same way.

Each spawn path reads the object's rotation into `_rot`, a `Quaternion`, then calls `transform.Rotate(_rot.x, _rot.y + _yRot, _rot.z)`. The dust blasts pass `_randomRot` alone for y, without adding `_rot.y`. `Rotate` takes Euler angles in degrees, but `_rot.x`, `_rot.y` and `_rot.z` are quaternion components. They are unitless values between -1 and 1, not angles. So every spawn gets a small unintended pitch and roll, and every spawn except the dust blasts also gets a small offset on the yaw. The error depends on how the object is already oriented, which explains why the tilt looks faint and inconsistent rather than plainly wrong.

I could convert through `_rot.eulerAngles` to get real angles. But `Rotate` is relative, so adding the current Euler angles on top of the current orientation would roughly double the existing rotation, which is also wrong. The intent in every case is a pure turn about the up axis. Passing 0 for x and z, and only `_yRot` or `_randomRot` for y, states that directly. The pitch and roll then come entirely from how the object was created. With that, `_rot` no longer feeds `Rotate` in these paths, so I need to check whether its declaration is still used anywhere in each method. The dust blast methods still declare it.

The same component-as-degrees misuse appears in `SpearFly_Scr` with `blood2` and `degreePayload`, so that call gets the identical fix. Other effect scripts probably copy this pattern too and still need a search for `Rotate(` with quaternion fields. A test should spawn each effect from an object with a known orientation. It should then assert that the resulting x and z Euler angles equal the starting ones, and that the yaw differs by exactly the selected case angle, or by some value in the 0 to 360 range for the dust blasts.